Making a fake web request for the GST controller tests breaks later tests under Mono. The test's own configuration is swapped out, and the request's HttpContext stays set after the controller is built. A fake request should exist only while the controller is being made, so unrelated tests keep their settings.

Right now the test class constructor calls WebSession.Start(). That sets HttpContext.Current to a fresh request with an empty session, and the context stays set for the whole test and for every test after it. Under Mono, building an HttpContext hands ConfigurationManager over to the web configuration, which does not exist. The tests' appSettings are then gone for whatever runs next. The controllers only need the session while they are constructed, because their BL objects (BLGeneralW) read the session's company in their constructors.

So I want a helper that starts the session, runs a factory, and clears HttpContext.Current in a finally block. Start itself should save the private static configSystem field of ConfigurationManager and restore it after creating the context. In this file both the helper that builds the controller and MasterFieldsOfUnknownMasterAreEmpty will make GSTController through that helper, and the constructor goes away. GSTTriggersControllerTests needs the same treatment. The GST returns test that calls Start on its own needs an explicit End. A test should check that appSettings still read correctly after a controller is made.